Filtering glucose readings by meal-time tag gives wrong results. If a reading's time falls in a slot whose tag was not requested, it is not dropped. It can instead be picked up and labelled by a later slot whose window overlaps, with that slot's limits. Also, a night slot that runs past midnight, such as 22:00 to 06:00, never matches anything, so bedtime readings vanish. Each reading should belong to the first slot its time falls in, and be left out if that slot's tag wasn't requested. The night slot should work across midnight.

Right now each branch of the slot chain tests two things at once: whether the reading's time lies between the slot's start and end (both inclusive, via `ToTime`), and whether `_Request.Tags` contains the slot's tag. Because the tag test sits in the condition, a miss on the tag behaves the same as a miss on the time. The reading falls to the next `else if`. When slot windows overlap, a reading that really belongs to breakfast-before can end up labelled `lang.BreakfastAfter`, or a later slot, and judged against that slot's `maxLimit` and `minLimit`. That is wrong data rather than filtered data.

The night slot has a separate problem. Its test is `time >= start && time <= end`, so when the start is later than the end that test can never be true. A typical night window crosses midnight, so with the user's settings it silently matches nothing.

To fix the first problem, I'm splitting the two checks. Time alone decides which slot a reading belongs to. The first matching branch wins, as the existing comment already says for overlaps. Inside that branch, a missing tag means `continue`, which skips the reading entirely. I considered leaving the tag in the condition and adding a guard after the chain, but then the chain has already picked the wrong slot. Reordering the slots doesn't help either, because any fall-through still lets a later slot claim the reading. Membership and filtering are separate decisions, and the code should read that way. I'm keeping the seven branches and their order exactly as they are, so apart from the night slot's time test only the fall-through behaviour changes.

For the night slot, I'd rather not inline an OR expression here and again in every other place that classifies readings. I'm adding a small shared helper, `TimeSlot.Contains(time, start, end)`, in the BasicUtlis namespace. When start is not after end, it keeps the closed range that exists today. When start is after end, it matches a time at or after the start, or at or before the end. I'm only using it for the night slot. The meal slots never realistically wrap, and leaving them as they are keeps their behaviour stable. The helper has to accept the same kind of value `time` is here and do its own parsing of the bound strings, in the same way `ToTime` does. I should check that the parsing agrees for bounds like "7:05" and "07:05".

Edge cases to think through: readings exactly at a slot's start or end must still count, since both ends stay inclusive. A reading at 00:00 has to land in a wrapping night slot. A night slot where start equals end should behave as it does now. I'm not touching what happens to a reading that falls in no slot at all. What does change is that a reading inside a slot whose tag wasn't requested no longer reaches any later branch or fallback. The same classification logic probably lives in the list endpoint, the chart rendering and the report table. Those need the identical restructuring, plus the helper for night, or they will disagree with this one.

Tests should pin down four things. With overlapping breakfast-before and breakfast-after windows and only "breakfast_after" requested, a reading in the overlap is excluded, not relabelled. A night slot from 22:00 to 06:00 with "sleep" requested includes readings at 23:30, 00:00 and 05:59, and excludes them without that tag. A midday reading is not treated as night. A non-wrapping range still behaves as a plain closed interval at its bounds.